In the V7 RTF report, the LPS data, the reference-structure SPD table and the current-line SPD table are built from two-column label/value rows. The rows' declared cell counts and bold settings don't match that layout. Labels should come out bold, values plain, and each row should have exactly the two cells its widths describe.

Right now the LPS data row is built as an RTFTableRow of 4 cells. It bolds cells 2 and 3 but gives only two widths, 20 and 80, and two texts: the label, such as ResStringheRelazione.NumeroCalate, and the value. The other two tables already declare 2 cells but still set Bold on Cell(2) and Cell(3). Those indexes are past the row's two cells, so whether this throws or is ignored depends on RTFTableRow and needs a look. Either way, the bold never lands on the label column, and a 4-cell row with two widths probably leaves stray empty cells. I'll make all three rows two cells wide and bold only Cell(0), the label, which matches what CellsWidth and CellsText already say.

I could pad the width and text calls up to four cells instead, but nothing in these tables has a third or fourth column. Other report classes are getting similar cell-count fixes, so each row's declared count should match what it actually fills. A test should render each table and check two cells per row, with only the first one bold.